The loading window's fade-out can be triggered more than once during a single transition. When the fade-in check runs again after fade-out has already begun, the "birdEkranOn" animation restarts and the fade-out-start event fires again. Fade-out should start exactly once per transition.

Right now `CompleteFadeAnimation` only checks `IsFadeInComplete()`. If that holds and neither `_isSceneLoading` nor `_isWindowLoading` is set, it calls `PlayFadeOut`, which plays "birdEkranOn" on `fadeAnimator` and calls `FireOnFadeOutStart()`. Nothing records that fade-out has begun. `CompleteFadeAnimation` is probably reached again, whether from an animation event, a repeated check, or `CheckForEndTransitionAnimation` looping back. When that happens while the fade-in state still counts as complete, the animation restarts from the beginning and listeners get a second fade-out-start notification.

I'll add a private `_isFadeOutStarted` bool. `PlayFadeOut` sets it, and `CompleteFadeAnimation` skips all of its work once it is true. Putting the guard on the caller, rather than inspecting the animator's current state, keeps it independent of state names and timing. The flag needs resetting when a new loading sequence begins, so I still need to check where the window is reopened or reused. A test should call `CompleteFadeAnimation` twice after fade-in with nothing loading and assert that the fade-out-start event fires only once.